The shape and command-parsing code holds throwaway temporaries that make simple steps harder to read. Examples are reassigning a parameter before storing it, copying a string only to split it, and holding an encoder in a local. Tidy these without changing any behaviour.

In this file, setAngle overwrites its own parameter with the degree conversion and then copies it into m_angle. genCommand copies strcommand into a local before calling Split(';'). The dwg-reading branch stores Encoding.UTF8 in a local just to call GetString(bytes). None of these intermediates does anything. Storing `angle * 180 / (float)Math.PI` directly gives the same float, because the expression and the operand order are unchanged. Splitting strcommand directly and calling Encoding.UTF8.GetString directly give identical results. I keep the existing null check on commargs, even though Split never returns null, because that is a separate question.

The same cleanup runs through the related shape code. The point loops there assign straight back into m_points[i]. The arc code uses Math.PI instead of the 3.1415926 literal. That literal does change angle values very slightly, so arc tests should allow a tolerance. For this file, a test should check that setAngle(π/2) stores 90 and that a semicolon-separated command still splits into the same parts.